When a row is added to a typed table whose XML column defaults to an empty string, its XML is not built from the row's columns. The row is treated as if it already carried XML. A blank XML value should be handled exactly like a missing one, so new rows keep the values they were given.

In Table_RowChanged, only rows with the Add action are synced. If the row's XMLDataCol holds DBNull.Value, UpdateXMLDataCol builds the XML from the row's columns. Any other value is taken as XML the row arrived with, and the columns are filled from it. A typed table can leave that column as an empty string instead of null. Such a row goes down the "fill from XML" path with nothing to read, so its XML is never built and its column values are probably lost or blanked.

I could add an inline check for String.Empty next to the DBNull check. I'd rather route the value through SafeString and test for Nothing. That way null and blank collapse into one case and match how other values are normalised. I still need to confirm exactly what SafeString returns for DBNull, for an empty string and for whitespace-only text.

A test should add a row with empty XML and expect its XML to be built from its columns. A row with DBNull should still behave as before. A row with real XML should still have its columns filled from that XML.